Two small helpers in the LiveEditor code are harder to read than they need to be. GoToLineAndColumn keeps its running character position in a variable named temp. RemoveAllSpecialCharacters stores its regex result in a local only to return it. Tidy both for readability, with no change in behaviour.

GoToLineAndColumn walks RTB.Lines up to Line - 1, bounded by RTB.Lines.Length. It adds each line's length plus one for the newline, then focuses the box and selects at that sum plus Column. The accumulator is called temp, which hides that it is a character offset. The comment above the loop already speaks of offsets ("maps to offset 3 + 4 = 7"). Renaming it to offset lines the code up with that comment. I'm only renaming, so the loop bounds, the +1 per line, and the overrun behaviour when Line exceeds the line count all stay exactly as they are.

RemoveAllSpecialCharacters assigns Regex.Replace to RemovedString and returns it on the next line. I'll return the call directly and keep the same pattern and the same empty replacement.

Nothing else needs to change, because both are purely local. Any test should just confirm the existing results. Lines "ab" and "cde" with line 3, column 0 should still put the caret at 7. The listed characters should still be stripped from input, and everything else left alone.